The site menu dropdown on the master page should list the features the signed-in user may open. It currently looks up the user's feature list under a session key built from the whole `Globals.UserInfo` value. The dropdown should read the user rights group entry instead.

Right now `SMTemplate` checks `Session[Globals.UserInfo.ToString()]`. If that entry is set, it reads it as a comma-separated list of feature keys, such as "dashboard,ticketing", splits it on commas and fills the dropdown. User info in `Globals` is being reorganised, so the rights list probably needs to come from `Globals.UserInfo.UserRightsGroup`. That is the entry the list should be stored under. With the old key the lookup likely finds nothing, and the menu stays empty.

The null check and the read must use the same key. If only one of them changes, the check could pass while the read returns null, and `ToString()` would throw. The comparison rules stay as they are: only the feature key is lowered, and the session list is compared as stored. I still need to confirm that the code writing this session value uses the same `UserRightsGroup` key. Alongside this, the ticketing page's calls are being spelled out as `UserSettings.Ticketing.Ticketing`. A test should fill that session entry with "dashboard,ticketing" and check the dropdown. A second case should leave the entry unset, so the block is skipped without error.